After a song is played, the game stays at its reduced render resolution in every later menu. The game scene lowers the render width to 1280, keeping the device aspect, and each way out of it (back to song selection, back to options from calibration, and on to results) is supposed to put the screen back to its native size before loading the next scene. Right now none of them do, so the menus render blurry at the lowered resolution. Every exit should restore the device's real native resolution.

On setup, GameSceneManager reads Screen.width and Screen.height, works out the aspect ratio, and calls Screen.SetResolution(1280, 1280 × aspect, true). The comment above it promises that every exit path restores the native size. The three exits I care about are the return to SongSelectionScene, calibrationBack going to OptionScene, and the DOColor fade's OnComplete that loads ResultScene. Each one calls Screen.SetResolution(Screen.width, Screen.height, true). By the time those run, Screen.width and Screen.height already report the lowered 1280-wide size. So the call just re-applies the current resolution and never goes back to native. That is the cause.

The fix is to record the native size before it gets lowered. I'll add two private int fields, nativeWidth and nativeHeight, and fill them from Screen.width and Screen.height just ahead of the aspect calculation. Then all three exits pass those stored values. I could recompute the size from Screen.currentResolution, but what it reports for a fullscreen mobile app after SetResolution is unclear. Caching the values we actually started with is direct and needs no platform assumptions. Also, setup probably runs once per scene load, and leaving the scene reloads it, so the cached values stay current.

There is one edge case: an exit path reached before setup runs would pass 0×0. That probably can't happen, because the exits are gameplay actions, but it's worth a look. I should also check for any other exit in the file still using Screen.width. A test should start on a known native size, enter the game scene, leave by each of the three paths, and check that the resolution matches the original native size, not the 1280-wide one.